Calling SetText on this multi-line text container only works for centred text that contains line breaks. For any other text the container ends up with no children, so nothing is drawn. Every string should produce visible text that respects the container's configured anchor.

Right now SetText rebuilds the children, but only the centred, line-broken branch ever creates Text objects. It builds one child per split line, stacks each at t.Height * i, and records it in lines. For anything else the method falls through without adding a child, which is why non-centred or single-line text disappears. The doc comment even admits this. The fix I want is an else branch that builds a single Text from this.text with the container's Style and _anchor, then adds it both as a child and to lines. That keeps lines consistent with the children for whatever else reads it.

I'm also making the centred branch set each line's anchor to 0.5 explicitly. It's an inference that those per-line children should be centred, and relying on the Text default seems fragile. I considered routing every case through the split loop, but single-line text needs the caller's own anchor rather than a forced 0.5, so a separate branch is simpler. The doc comment needs updating to match.

Tests should check three things. Plain text yields exactly one child that carries the configured anchor. Centred multi-line text still yields one child per line, each anchored at 0.5. Calling SetText twice leaves no stale children behind, which depends on the existing clearing code that still needs a look.